The flood-depth legend check in the converted-file validation still uses the old legend type names PUBLIC and OWN. The LegendType values the rest of the project now uses are FloodDepth1, FloodDepth2 and FloodTime. This check should match those names so the project builds, and so a mismatched depth legend is still caught.

Right now the check marks legendIdentical false in two cases. One is when the legend file name matches the PUBLIC CSV path and FloodDepthLegendType is OWN. The other is the reverse pairing. Elsewhere the legend types are being renamed. The legend selection form now sets FloodDepth1 and FloodDepth2 where it used Standard and Detail. The time-based conversions now use FloodTime where they used Timeline and MaxAllTime. The contour dbf switch now uses FloodDepth1, FloodDepth2 and FloodTime. Probably PUBLIC and OWN no longer exist on LegendType, so this file would not compile.

I'll keep the logic as it is and only map the names. PUBLIC becomes FloodDepth1 and OWN becomes FloodDepth2. That follows the form, where the standard radio button corresponds to FloodDepth1. The && binds tighter than ||, so each pair is still grouped correctly. I should confirm that LegendCsvPaths has keys for both depth types, or the indexer throws. A test should cover both mismatched pairings returning NG and matching pairings staying OK.